Stock documents, such as job-work challan issues and material issues, still leak into GST returns. GSTR-1 and GSTR-3B already leave them out. A material issue that carries an advance on its line still shows up in the advance-adjusted rows, with "Advance Adjusted 89.29, Total 0". GSTR-9 counts these documents in its total turnover (5N), which comes to 3600 for one day's challan and issue. These movements are not supplies, so the annual return and the advance adjustment overstate what the company reports. Both should ignore stock documents, and a test should cover all three returns.

The GSTR-9 line query feeds X, the year's document lines. Its only filters are enterprise, company, period, documents not cancelled, and the locations that @4 narrows. Any vtype passes, so a JobWorkChallanIssue or MaterialIssue lands in X with doc and side worked out as if it were a sale. That inflates 5N. The advance-adjusted query has a similar gap. It keeps lines with D.advance <> 0 by excluding PurchaseSide and ReturnsAndNotes, so every other vtype gets in, stock documents included. That is where the issue's 89.29 comes from.

Both queries decide what belongs by exclusion, and that is the root cause. Every new non-supply vtype leaks in until someone remembers to exclude it. I would rather turn both into inclusion lists. GSTR-9 keeps rows whose vtype is in PurchaseSide or in Supplies. The advance query keeps rows whose vtype is in Supplies and not in ReturnsAndNotes. I could list the stock vtypes for exclusion instead, but that list would go stale the same way. I need to confirm that Supplies covers every sale, debit note, credit note and return vtype that GSTR-9 classifies as S, SCN or SDN. Otherwise notes would drop out of the annual figures. The GSTR-9 summary comment should also say that stock documents are left out.

There are edge cases. Purchase-side documents still have to reach GSTR-9's inward tables, which is why PurchaseSide stays in the inclusion. On the advance side, returns and notes stay excluded as before. Stock documents with no party (a material issue) must be dropped too, and an inclusion filter does that on its own, without looking at party data.

The existing integration test checks GSTR-1 and GSTR-3B on an isolated day far in the future. I'll extend it. The material issue gets an advance_amount of 100 on its line, so the GSTR-1 summary would expose any advance-adjusted row. The test then reads the GSTR-9 report for that day and takes data2 of the 5N row. The expected string becomes empty summaries, outward 0 and turnover 0. The comment should record the earlier wrong values so a regression is easy to recognise.